The user management grid has trouble telling what row type it shows. Rows loaded from the database and rows added with "Add" can be different types, so columns and newly added users may not bind the same way. The grid should treat every user row as one plain user_login entry.

Today the designer creates bindingSource1 with no DataSource, so the grid gets no type until load time. The user form's load code then swaps in the context's local binding list, and rows from the context are proxy types. That is why tlAdd_Click uses _ctx.user_login.Create(): it makes new rows match the loaded proxies. I want plain entities instead. So the load code turns off proxy creation, and tlAdd_Click builds a plain user_login. For the designer, I set DataSource to typeof(global::Prime.Data.user_login), so the columns bound to UID, Username and Password know their item type before any data arrives.

The same designer change belongs on the preferences form (preference) and on the translations form (translation and field), to keep things consistent. I need to check that turning off proxies does not break any lazy-loaded navigation the user form relies on. A test should open the form, add a user, save, and confirm that the grid shows both the loaded rows and the new row.